When a loop or an edit plays from a decrypted temporary copy, the playback engine is never told which file that is. Switching to a plain user video also leaves nothing updated. The engine should always know whether the current playback comes from a decrypted copy, so it can handle that file properly.

Three branches of this playback routine start playback through PlayAllTransientDippedAsync. The loop branch plays a decrypted path. The user-video branch plays video.FilePath as it sits on disk. The edit branch plays a path from LoopEditLibrary.Shared.DecryptForPlaybackAsync. Each branch then records the path with CacheManager.Shared.WriteCurrentLoopPath. The engine only receives the path as something to play. It is never told that the file is a decrypted copy, so whatever it does with decrypted files (probably cleanup or tracking) has no correct current value.

I'll call App.Engine.SetDecryptedPath right after each successful play call. The loop and edit branches pass their decrypted path. The user-video branch passes null, which clears any stale value from an earlier loop. Setting it after the await means a failed or thrown play leaves the previous value alone. I still need to check what SetDecryptedPath does on the engine side, and whether other playback entry points need the same call. A test should switch from a loop to a user video and assert the engine's decrypted path becomes null, then play an edit and assert it equals the decrypted path.